The tests for the time-series view only check a single refresh. When the time range jumps to a window that does not overlap the previous one, forward or backward, the view should show only the values of the new window and keep nothing from the old one. Tests should cover both directions so this cannot regress.

The existing tests call refreshTime on app.container and check the grid once. The raw log-value test expects 96 rows for a full day at 15-minute steps. The hourly HDM test expects one row per hour with the HDM_HOUR source text and AVG reduction. Neither test covers a second refresh whose window is disjoint from the first. Incremental updating is probably where leftover rows would come from, because merging or trimming old rows is easy to get wrong when the new window lies entirely past the old end or entirely before the old start.

I plan to add one jump to each test rather than write new fixtures. That reuses the loaded data and the day variable. In the raw test I refresh 00:00–06:00 and then 18:00 to the end of the day, and expect 24 rows, which is six hours at four per hour. In the hourly test I reverse the order, evening first and then the morning, and expect 6 rows. Both refreshes pass true, as the existing refresh calls do, and I count rows through column(w, 0). The counts assume the end bound is exclusive, which matches the existing 96-row expectation for a full day.